The Ymcd plus/minus stepping rule is copied into several views, and the copies are written differently from the one in the Imaging view. Every view should use one rule, so that snapping to the step grid behaves the same everywhere and a later fix lands in every view at once.

Here, as in two other Judgement views, the key handler has its own copy of the rule. An aligned value moves by stepDefault times multiplier. An off-grid value is snapped down with ((current % stepDefault) + stepDefault) % stepDefault, and if multiplier is positive, stepDefault times multiplier is then added. The Imaging view reaches the same grid points a different way, using Math.Abs and a separate branch for negative values. I will move that Imaging logic into a public static helper on YmcdView and have all four call sites use it. I take the Imaging version because it already spells out the sign handling of C# %.

I worked through the cases. With a step of 5, an off-grid 7 goes to 10 or 5, and -7 goes to -5 or -10, for multiplier +1, -1 and 0, in both forms. One thing does change. For an off-grid value the helper adds only the distance to the next multiple and ignores how large the sign is. If multiplier can ever exceed 1, the result differs, so I still need to check what values it can take. A step of zero still throws on %. Tests should cover aligned values, off-grid positive and negative values in each direction, a sign of 0, and a step of zero.